The ribbon buttons that turn off and turn back on the in-cell dropdowns for data cells on the active worksheet have no test. A regression in them, such as the queued work never running or the validation flag not changing, would go unnoticed. A test should open a formula sheet, press each button as a user would and confirm that a data cell's dropdown disappears and then comes back. The test file is also hard to read because WinForms names are fully qualified everywhere, so it should be tidied so that new tests stay short.

The three `UpdateCellDropDown...` entry points on the add-in side set the wait cursor and queue their work on `Dispatcher.CurrentDispatcher`. That way the ribbon callback returns first. Exceptions inside the queued work are logged, and the cursor is reset in `finally`. So when the test clicks "PressDisableInCellDropDownDataCellWorksheet", nothing has changed yet when `Click` returns. The test has to pump the dispatcher before it checks `Validation.InCellDropdown` on a data cell such as C5. The file already has a `Pump` helper. It posts a sentinel at `DispatcherPriority.Background` that ends a `DispatcherFrame` and then calls `DoEvents`. It only drains the queued work if that work sits at a higher priority than Background.

Today the work is queued with `InvokeAsync(...)`, and the priority is implicit. I want to use `BeginInvoke(DispatcherPriority.Normal, new Action(...))` in all three methods. As far as I know, `InvokeAsync` without arguments also queues at Normal, so the behaviour should probably not change. The gain is that the priority is written out next to the code that depends on it. Anyone reading `Pump` or these methods can then see that Normal work runs before the Background sentinel. I am not adding a new pumping mechanism or a synchronous test-only path. The test should exercise the same queued path that Excel's message loop runs.

The new test opens the sheet with `OpenFormulaSheet`. It first asserts that C5 has its dropdown, so the starting state is checked. Then it presses the disable button, pumps and asserts false. Then it presses the enable button, pumps and asserts true again. Checking both directions matters. A one-way test would pass even if enabling were broken or if the flag never changed in the first place. I only check the single cell C5. Whether the worksheet variant skips non-data cells is a separate concern that I leave for now.

Adding another test makes the repeated `System.Windows.Forms.` prefixes harder to put up with. I will alias the namespace as `WinForms` and import `System.Windows.Threading` so that `Pump` reads plainly. I will also add two small helpers. `Forms<T>()` lists the open forms of a type, and `Press(dlg, text)` finds a button by its caption and clicks it. The formula manager, substitution-variable run and member selector tests then use these helpers instead of repeating the `All(...).OfType<Button>().First(...)` chain. I will also move the helpers below the tests so the file reads tests first. The fully qualified `System.Collections.Generic.List` becomes `List`, since the using is already there.

A few smaller cleanups belong here too. In the test that asserts C6 starts with `=SpotlightData(E1,`, a final `oSession.Type("C6", sFormula)` runs after the assertion and adds nothing to what the test checks, so I drop it. In the PPT paste test the loop over `System.Drawing.Point` values becomes plain `{x, y}` int pairs. The rectangles it builds keep the same offsets. In the `Calculate` helper the UDF result is written to the cell in the same statement that calls the UDF, while `Caller` is still set, instead of being held in a local and written after `Caller` is cleared. I need to check that nothing reads `Caller` during the cell write in a way that this reordering would change.

The new test must pin down three things. The dropdown starts on. Each button changes the flag only after the dispatcher has run. The flag goes back on after the enable button. Afterwards the existing formula manager, substitution-variable and member picking tests should still pass unchanged now that they use the shared helpers.